In SpawnPortal, the private field that tracks which wave entry a portal uses next has a stuttering name, _WaveWaveIndex. It reads like a typo and makes the spawn-timing code harder to follow. It should have a plain, clear name. Portal behaviour must not change at all: the same random starting wave, the same in-order use of waves, and the same wrap-around.

The field _WaveWaveIndex is set in the setup code to a random value from Random.Range(0, WaveTime.Length). The existing comment says this keeps portals out of step and gives 0 when WaveTime is empty. When WaveTime.Length > 0, the spawn-timing branch uses the field to read MinTime and MaxTime from WaveTime. It then schedules _NextSpawnTime from Time.timeSinceLevelLoad and moves the index forward by one. Once the index reaches WaveTime.Length it goes back to 0. The doubled "Wave" in the name adds nothing. I'm renaming it to _WaveIndex, which matches the style of _PortalIndex and _NextSpawnTime.

This is a pure rename. The field is private, so only this class uses it. Every read and write is in the setup code and the timing branch, and each one needs the same edit. If I missed one, the code would fail to compile, so nothing can slip through unnoticed. The field isn't serialized, so no saved scene or prefab data refers to the old name. I'm leaving the "#region OLd" label and the rest of the logic as they are, to keep this change small. To check it, I'd confirm that with a few WaveTime entries the order of waves and the wrap back to 0 are the same as before, and that an empty WaveTime still takes the else branch.